The two ways of getting company databases for automatic update, by application id and by a list of database ids, each carry their own copy of the same work: mapping to CompanyDatabase, decoding the password, reading the database version and dropping the ones whose version cannot be read. I want that work to live in one place so the two lookups cannot drift apart. What each method returns, including null for a null or empty id list, must stay the same.

GetDatabasesToAutomaticallyUpdate filters DataContext.CompanyDatabases by the application id and projects each row to a CompanyDatabase with Id, database name, instance name, username, password and company id. It then walks a copy of the list, decodes each password, calls GetDatabaseVersion, removes the entry if the version is blank or whitespace, and otherwise sets Version. GetDatabasesToAutomaticallyUpdateByIds first returns null for a null or empty id list, then filters by the ids and starts the same projection, probably followed by the same decode-and-version loop. The only real difference is the filter, so I'll write one private helper that takes the already-filtered query as an IQueryable of the entity type (the entity's name, CompanyDatabas, is unclear but it is what the data context exposes) and does the projection and version filtering. Each public method then just builds its Where clause and hands it over.

Passing an IQueryable rather than a materialised list keeps the Select running in the database, just as before. The helper has to keep iterating over a copy while removing from the real list, otherwise removing items mid-loop throws. The early null return for empty ids stays in the public method, ahead of the helper call. A test should check, for both entry points, that passwords come back decoded, databases with a blank version are left out, the others carry their version, and an empty id list still gives null.